The forge button loses its proper colours if it is first set interactable or not while its panel is hidden, before the button has woken up. Once shown and docked, it should display its inspector colours, e.g. the normal pressed colour, rather than the disabled look.

FO_Button caches the inspector colours (_normalColor, _highlightColor, _pressedColor and the rest) in Awake so that SetInteractable can restore them after showing the button disabled. On an inactive object, Awake has not run yet when SetInteractable is called. SetInteractable then writes the disabled colours into Button.colors. Later, when the object activates, Awake caches those written colours as the defaults. After that, enabling the button "restores" the wrong set. This happens with the forge button when an inventory entry is picked outside the base.

The fix is for SetInteractable to call Awake first, guarded by a flag set once so the cache is filled only once. Unity's own later Awake then returns early. I could move the caching into a separate lazy helper, but a guarded Awake keeps one entry point. The test should set the button while its panel is hidden, dock, forge, and check that the forge button's pressedColor equals the default pressed colour.